In the FD application object view, switching to the FD application tab shows stale or empty data. The tab's content is never reloaded when the user selects it. Selecting that tab should display current FD application data each time, so users do not see outdated information.

The tab control holds two pages, tabPageDocument with documentControlMain and tabPageFDApplication with control_FDApplication. Both are built through the Page helper and added with AddRange. Nothing reacts to the user changing tabs, so control_FDApplication keeps whatever it showed before. The data on that page goes stale, or never loads if it is only filled on demand.

I plan to subscribe to the tab control's Selected event where the pages are built. When e.TabPage is tabPageFDApplication, I call control_FDApplication.ShowData(true). I need to confirm that the true argument means a forced refresh. Selected fires after the switch, so it suits a reload better than Selecting, which is meant for cancelling a switch. Selecting the document tab should trigger nothing. Selected probably does not fire for the tab that is already active when the control first appears, so initial loading stays as it is. A test should check that selecting the FD application tab calls ShowData every time, and that selecting the document tab does not.